The trigger handler that scores baskets and awards bonus coins refers to its tag list by the unclear name `compareReceiver`. That name hides what the array holds: the collider tags for ball, bonus coin and bonus star. Give it a name that says what it is, with no change in scoring, bonus or sound behaviour.

The handler checks the entering collider against a static readonly string array in order. Index 0 is the ball branch, which uses prevGo to ignore the same ball object scoring again until another ball scores. Index 1 is the bonus coin branch: it pushes the net, adds 1 bonus coin and plays sound 7. Index 2 pushes the net and adds 10 bonus coins. The array's doc comment already explains the index order, but its name `compareReceiver` reads as if it held a receiver object, not tags. I'm renaming it to `tags` because the contents are plain tag strings such as "BasketBall" and "BonusCoin". I'm keeping the array and its index-based lookup rather than splitting it into separate named constants, so the branch order and the comment stay valid.

The array is private, so the rename only touches its declaration and the three CompareTag calls in this class. Its contents and order stay the same. Alongside this, SunTrigger's trigger parameters are renamed from `a` to `col` to match this handler. Behaviour doesn't change, so any existing test of which collider tag gives which reward should still pass as it is.